The internal members of the embedded-files dictionary wrapper carry names that say nothing about what they hold. PrintServer and NavigateClient give no hint of the COS dictionary or the embedded file stream. They should be renamed so the embedded-file code can be read and maintained without tracing every getter.

SolutionList wraps the EF dictionary of a file specification. In its constructor it reads the F entry as a PdfCosStream and keeps an AssemblyHelper for it, and it stays null when F is not a stream. The wrapped dictionary is exposed as PrintServer. The embedded file is exposed as NavigateClient, whose setter writes the helper's SplitPage back under F, or null when the value is null. None of these names says what it returns. The same meaningless names, PrintServer, NavigateClient, ChangeToolbar and SplitPage, recur across unrelated classes with different meanings, which makes call sites like newItem.PrintServer.PrintServer unreadable.

I'm renaming the members to match what they hold, not adding wrapper aliases, so there is a single clear name. PrintServer becomes CosDictionary, NavigateClient becomes EmbeddedFile, and the stream accessor on AssemblyHelper becomes CosStream. The comment in the constructor needs updating too. The members are internal, so callers only need to change within the assembly: the file specification's EmbeddedFiles setter and the attachment's date setters. Behaviour must not change. Existing round-trip tests for attachments should still pass, and the build itself pins the rename.